The check for whether a PROSet-enabled adapter is currently associated can fail instead of returning false. It does this when no adapter is associated. In that case it should just report "not associated", so callers can poll it safely while the wireless link is down.

The property builds a list containing only Guid.Empty, which GetNetwork treats as matching every PROSet-enabled adapter. It calls GetNetwork and returns the negation of net.BSSID.Empty. When no adapter is associated, GetNetwork hands back a default Network, and its BSSID is null rather than an empty value. So dereferencing BSSID.Empty most likely throws a null reference exception. The comment on GetNetwork's fallback return wrongly says the BSSID is empty. That false comment is probably how the bug got in.

I can either make GetNetwork fill in an empty BSSID or guard in the caller. Changing GetNetwork's default could affect its other callers, so I'll keep GetNetwork as it is. I'll add a null check in the property that still treats an empty BSSID as unassociated. I'll also correct GetNetwork's comment to say the BSSID is null. Other callers of GetNetwork probably read BSSID the same way and still need a look. Tests should pin down three cases: false with no associated adapter, false with an empty BSSID, and true with a real BSSID.